The list window for this sales screen is too cramped. At its current 420-pixel width the grid's columns don't share the space well, and text in at least one column is cut off or crowded. I'd like the window wider so the grid shows its contents comfortably. The item name and amount columns should give up a little of their width to the other columns. The top and bottom bars should stretch to the new width, and the Close button should keep its place at the bottom right. The height and vertical layout should stay as they are.

Today the form's ClientSize is 420 by 520. The top panel is 420 by 64, docked top. The bottom panel is 420 by 40, docked bottom at y 480. GridMain sits between them at 420 by 416, starting at y 64. In gridView1, colItemName at visible index 1 is 160 wide and colAmt at visible index 2 is 100 wide. The amount column also carries a Sum summary. With that budget, whatever sits at visible index 0 gets little room. That is probably the column being clipped, though I still need to check its definition and whether the view auto-fits columns to the grid width.

My fix is to widen the form from 420 to 480 and take 10 pixels each from colItemName (to 150) and colAmt (to 90). That leaves more room for the other column or columns. I could instead keep the form width and only squeeze the two named columns. But 20 pixels is not enough, and item names would start truncating. Making the form resizable or anchoring everything is a larger layout change than this needs. A modest fixed widening matches how the rest of the designer code is written. The amount column at 90 should still fit the summed totals in the footer, but I'll confirm this against realistic values, since the Sum summary can be wider than any single row.

The docked panels and the grid would stretch to the new width at runtime anyway. I still set their designer sizes to 480 so the designer file agrees with what is shown. The one control that doesn't follow on its own is btnClose. It sits at x 330 with width 75, leaving a 15-pixel right margin. Moving it to x 390 keeps that same 15-pixel margin at the new width. If I left it at 330 it would drift toward the middle. The heights of the form, panels and grid stay as they are, as does the Close button's y of 8.

There is no real unit test for designer layout. A check should confirm a few things: the form opens at 480 wide, the Close button stays flush right with the same margin, all three grid columns show their headers and typical values without truncation, and the amount footer total is fully readable.